When a match has no report tab, choosing "Create report" from a team card's context menu picks the wrong team. The home card's tab makes the booking for the away team. The booking should always be for the team whose card tab is showing.

Right now the code picks the home team only when FlexiblePageIndex equals 2, and any other index means the away team. The comment says this holds for the tab order Info, RefReport, HomeTeamCard, AwayTeamCard, Contact. When there is no report tab the home card sits at index 1, so the check fails and the home card is treated as the away team. The tab layout is already described by TabFlags, so I'll look up the home card's position there with TabFlags.IndexOf(TabFlag.HomeTeamCard) instead of adding a second magic number for the other layout. That keeps both teamId and teamName in step with the tabs that actually exist.

The away-team fallback stays as it is. A test should open the context menu on each card tab and check that the report title names the matching team. It should cover the home card first, then the away card after switching tabs.